Paragraph bullet font handling treats the bullet font as "empty" rather than "default", so export decides whether to write the bullet font element based on emptiness. We want paragraphs to start with the standard default font and only write an explicit bullet font when it differs from that default.

Right now the TextParagraphProperties constructor seeds _buFont with TextFont.DefaultInternal, and the export path writes the buFont element through OpenXmlHelper.WriteCT_TextFont whenever _buFont is not IsEmpty(). The constructor's notion of "unset" and the export check are therefore tied to an empty-font concept. I want the unset state to be the regular default font, and the export to skip the element when the font is still that default. So I initialize with TextFont.DefaultFont and guard the write with IsDefault(). Those members probably need to exist or be adjusted on TextFont, which is presumably among the other changed files, and anything still relying on DefaultInternal or IsEmpty for bullet fonts needs a look.

The edge case is a bullet font the user explicitly sets to a value equal to the default. It will not be written, so round-tripping such a paragraph loses the explicit buFont element. A test should check that a fresh paragraph exports no buFont, that a non-default bullet font is exported, and that import then export of a document with buFont keeps it.